Test database names in the ProcessForce test suite carry old staging prefixes like s15dist, s15rtg, s16opr, s19s19otr and s27_s27items. These say nothing about what a test covers and make collisions hard to spot. Each test's FreshDatabase name should instead be prefixed by its feature area (routing, costing, manufacturingorder, resources), so that names read clearly and stay unique.

In this Routing test file, the two picker tests create their databases with FreshDatabase.Make under "sbo_test_s15dist_oprpick" and "sbo_test_s15dist_rscpick". The s15dist part is an opaque label, and other Routing tests use different labels of the same kind (s15rtg, s16opr, s27_s27items). Nothing in the names tells me they share a namespace, so a clash between two test databases would be easy to miss. I am renaming them to "sbo_test_routing_oprpick" and "sbo_test_routing_rscpick" so that the prefix matches the CylaLia.ProcessForce.Tests.Routing namespace. The suffixes stay as they are. The test bodies, the inserted rows and the module lists also stay the same.

The other test files get the same treatment. Uniqueness is the edge case to watch. Once the prefixes are collapsed, two different names can come out identical. That happens with "rule": the operation-rule test becomes "sbo_test_routing_rule", so the resource-rule test needs "sbo_test_routing_rule2". I still need to search the whole test project for duplicate Make names after the rename. Nothing new needs testing, because these tests should pass exactly as before, each on its own fresh database.